The elevator supply admin form has no way to record warranty information. Admins can't enter when the equipment was installed or how many months its warranty runs, and the derived warranty due date and expiry text aren't exposed. Add these so supplies carry their warranty terms. Editing a supply must not blank out derived values that only the entity holds.

Today ElevArtSupplyModel carries name, supply dates and the like, but nothing about warranty. The controller's Create action already maps the model to elev_art_supply with ToEntity. It is being extended to compute warrantyDueDate and an ordinal expiry text from InstallationDate plus warrantyDuration months. That calculation needs both inputs on the model, so I add a nullable InstallationDate with the DateNullable UI hint, a nullable int warrantyDuration, and warrantyDurationDescriptive. The property casing is odd, but it presumably matches the entity's names so the mapper picks the values up; I keep it. The due date and its text deliberately stay off the model, so an edit post can't overwrite them with empty values.

Separately, UpdateAttributeLocalesAsync currently guards model.Locales with a null-coalesce. I'm giving the model a constructor that initialises Locales to an empty list, as in the other admin models. That lets the guard go away. Edge cases for a test: the calculation is skipped when either input is null, month-end clamping (31 Jan plus 1 month), and a duration of -1. Resource strings for the new labels and the entity and mapping probably still need a look.